Running "Duplicates Records" with a cell in the Record column selected wrongly reports duplicates: the earlier row gets selected and Record cells turn red, even though record numbers are unique. Column 0 should count as part of the comparison key like any other column, so only rows that really match are flagged.

DuplicatesRecords builds a key for each row by joining the trimmed values of the selected columns, stopping at the first entry in cols that fails the check cols[jj] > 0. Column 0 fails that check, so it acts as a terminator. If the Record cell is the only or first selected column, every row's key is the empty string, and the first pair compared matches. If column 0 comes later in the list, the key silently drops it and every column after it. The documented list terminator is -1, so the right condition is cols[jj] >= 0. That treats column 0 as a real key column, and -1 still ends the list.

The same check appears twice: once for the outer row's key and once for each compared row's key (k2). Both must change, or the two keys are built from different columns and never line up. I'll also update the summary to say that -1 ends the list and that Record counts. A test should open a file, select cell [0,0], pick the Duplicates Records entry, and assert that no Record cell is coloured red.